The V160 translator for user-group/action-catalog mappings fails whenever either identifier is missing. On the business side, the catalog and group Guids are apparently nullable, and a map without one of them should still translate in both directions. A missing identifier should come through as null, not as a translation error. Text that is present but not a Guid should still be rejected as a translation error.

Today, BusinessToService calls ToString() directly on ActionCatalogGuid and UserGroupGuid. ServiceToBusiness builds each Guid with new Guid(value.ActionCatalog) and new Guid(value.UserGroup). The doc comment says both identifiers are mandatory, and that null or non-Guid text throws and is wrapped as a translation error. So a service map with a null ActionCatalog or UserGroup becomes an error instead of a map with an empty reference. Now that the business properties are treated as nullable, the outbound direction should use ?.ToString(), so that null maps to a null string. The inbound direction should check each string for null and give (Guid?)null when it is. Otherwise it parses as before, so malformed text still throws inside the existing wrapping. I want null to stay null rather than be swapped for Guid.Empty. Guid.Empty would blur "no reference" with a real value, and it would come back as a zero-Guid string on a round trip.

Tests should cover both identifiers null in each direction, one null and the other set, and a round trip that keeps null. They should also cover that non-Guid text such as "abc" still comes out as a translation error. Since the empty string is not null, it would still go to new Guid and fail. That probably suits, but a test should pin it down. The comment gets updated to match.